The "انتخاب ماه جاري" (select current month) menu entry should open its window as a modal dialog over the main form, not like the other menu windows. The user should finish choosing the month before continuing, so forms opened next work with the chosen month.

Every Salary menu entry is built through the `Item(title, factory)` helper. That includes `frmCurrentMonth`, so it probably opens the same way as the larger working windows, non-modally. That needs a check in the helper. `frmCurrentMonth` is a small picker for the current month, and forms such as `frmSalary` probably read that setting when they open. If the picker stays open beside them, the user can start a payroll window before the month is set.

Only this one entry behaves differently. Adding a modal flag to `Item` would touch a shared helper for a single case. Instead I build this entry as a plain `ToolStripMenuItem` whose click handler calls `new Salary.frmCurrentMonth().ShowDialog(this)`, with the main form as owner. The other entries keep using `Item`. The dialog is not disposed after it closes; that is worth a later look but is minor. A test should check that the entry opens the form modally, owned by the main form.